The schedule pass-through methods in the DataLayer (GetDateIdSchedules, GetEmployeeScheduleFromDate, GetEmployeeShiftScheduleFromDate) copy the result into a throwaway local before returning it. That is noise in what should be one-line delegations. Tidy them so the intent reads directly, with no change in behaviour.

Each of these three methods calls the matching method on dbSchedules with the same arguments, puts the DataTable into a local named result, and returns it. The local is never inspected or changed, so it is plain ceremony. I am returning the call's value directly. A file that goes with this one gets the same treatment wherever a mapped DTO or list is held in a local only to be returned, such as the SchedulesDto and MovementDto mappings. Keeping both files in one style matters more than any single method.

Behaviour stays identical. The same object comes back, nulls pass through unchanged, and the evaluation order is the same. I am not touching the nearby comments about first-row mapping and row ordering, since they still describe the code accurately. No new test is needed. The existing tests on these accessors, if there are any, should pass unchanged.